The entity picker's folder state leaks between users. Today the picker's data loader and its folder visibility (which folders are shown: favorites, shared, recent and so on) are held once for the whole server process. So when one user opens a picker, the next user's picker can end up with the first user's folder visibility or, worse, the first user's favorites. Also, refreshing the folder tree does not record the chosen visibility, so later sub-folder loads can ignore it. Each user's picker should keep its own visibility and favorites, and the tree's visibility should stick for that user's later loads.

In the helper, `dataLoader` and `currentDisplayType` are plain public static fields. Every request on every thread reads and writes the same values. Whoever touches the picker last decides which loader, and so which favorites, and which folder visibility everyone else sees. In the controller action that builds the root tree, `GetFolders` is called only when the model carries type infos, filters or settings, and the helper is never initialized with those settings first. The visibility the tree shows is therefore not stored as the user's current one for later sub-folder requests.

The fix I want keeps the call sites intact. I turn both statics into properties backed by `UserSpecificCache`, so existing readers and writers keep compiling but each user gets their own value. If nothing is stored yet, `currentDisplayType` falls back to `PickerFolderVisibility.All`. The loader getter just returns null when it is absent, and callers probably already handle that through initialization, but it still needs a look. Passing the user through every method would be more explicit, but it would touch every caller of the helper. Locking the statics would not help, because the values must differ per user, not merely be consistent. In the refresh action I call `InitializeElementRegistrationHelper` with the same folder id, types, filters and settings just before `GetFolders`, inside the same condition, so the shown visibility becomes the user's current one.

Edge cases: a user who never opened a picker gets `All`. A boxed enum read back from the cache goes through `as PickerFolderVisibility?`, so a missing or mismatched entry gives the default instead of an exception. The cache is presumably keyed by the session user, and I should confirm that before relying on it.

The test sets up a second account and login, then stores one favorite entity per user under a fresh type name. The first user's tree with FAVORITES plus SHARED should list "[Shared: Public]". Then the second user refreshes their root tree with FAVORITES only. After that, `GetUpdatedFavoriteFolders` for the first user must still return exactly the first user's favorite id.